Two behaviours of the controller link have no tests. The first is decoding one raw tag record from the controller into its name, type, array flag and size, index, data source, pin and remote-writable flag. The second is what happens when the user connects to an address where nothing is listening. In that case the user should see a "Could not connect to …" message, the connect should report failure, and the tags already loaded should stay in place. The existing tag-loading test should also check a bit's mask and a register's data source. Without these tests, a regression in decoding or in error handling would go unnoticed.

The current tag test loads the fake controller's eight tags and checks only a few fields: type and source for "Running", type and writability for "Setpoint", the writability of "Level", and the index of "Speed". It does not check that a bit tag carries a mask of 1 or that "Setpoint" comes from a register. I add those two checks. I also want a test that exercises connection.convertT_TypeToConnection directly on a hand-built 37-byte record, so a decoding error is reported at its source. The record carries a space-padded name at offset 9, a type byte, two-byte big-endian index and array-size fields, a flag byte and a pin byte. I expect the name "Sensors" with the padding trimmed, _i16 as an array, index 258, size 10, input source, pin 7 and remote-writable. The final boolean argument is passed as true; what it selects is unclear to me, and the test only relies on the fields it asserts.

For the failed connect I need a loopback port that is guaranteed to be closed. Hard-coding a port is fragile, so I start a TcpListener on port 0, read the port it was given, and stop it before connecting. Some other process could grab that port in between, but that chance is small enough to accept. I set form1.iModulePort to it and call connectController("127.0.0.1") inside Ui.withDialogs, so the error box is captured and closed rather than blocking the run.

Reading the box's text needs a helper in the UI test utilities. Mono's MessageBoxForm draws the text itself, so the helper probably has to read its private msgbox_text field. I assert with Contains on "Could not connect to 127.0.0.1" rather than the full string, so a wording change after the address does not break the test. I also check that the grid's tag dictionary still holds eight entries, which shows that a failed attempt does not clear what was loaded.